In the save-loading code of ValleyGame, the local that carries the player's loaded position into LoadZone is called clampedDestination. Nothing clamps it. It starts as the raw saved x and y, may be rescaled or shifted by the old-revision migrations, and, when the save moved, only becomes a reachable cell later, through ReachableArrival. Anyone reading or extending the migration could wrongly assume the point is already bounded or reachable. Please give it a name that says what it really is, the arrival point before it is made reachable. Loading and migration behaviour must stay exactly as it is.

Right now the method builds clampedDestination from loaded.x and loaded.y. When saveMoved is true (mapRevision below MapRevision), it rewrites that value. Saves older than revision 5 get rescaled from previousMetres and the previous offsets, or passed through MigratePosition for zone 0, or replaced by the first heal or exit cell. Zone 2 saves from revisions 4 up to below MapRevision get VignaShift added to x. The value then goes to LoadZone, and when the save moved it is passed to ReachableArrival to pick the actual cell. At no point is anything clamped. Bounding and reachability only happen inside ReachableArrival, after the variable has done its job. The name points a reader at a guarantee that does not exist, and the separate local named destination, the zone record, makes "destination" doubly confusing.

I'm renaming it to arrival, which matches ReachableArrival and reads naturally as "where the walker arrives before it is made reachable." I considered leaving the name and adding a comment, but the existing comment already explains ReachableArrival's role, and the name would still contradict it. I also considered actually clamping at this point so the name became true. That would change behaviour for migrated saves and duplicate work ReachableArrival already does, so a rename is the right scope.

The rename touches every use in this method: the declaration, the rescaling branch, the MigratePosition and heal/exit branches, the VignaShift adjustment, the LoadZone call and the ReachableArrival call. Missing one won't compile, since the old name disappears entirely. The variable is local, so nothing else in the project should depend on it, though a project-wide search for the old name is cheap insurance. No behaviour changes, so existing migration tests should pass untouched. If none exist, a test loading a revision-4 zone-2 save and checking the resulting cell would pin the path down.